Every settings page repeats the same load boilerplate in its Load override: clearing the loaded flag, filling the boxes, logging errors, and resetting the dirty state afterwards. The copies can drift apart. Pages should share one load routine so each page supplies only its own filling, with behaviour unchanged.

In EmailServerSettingsView, Load wraps its filling in a Try that first sets isLoaded to False. It reads the SMTP server and sender address through Common.GetEmailSettings and puts them in the two boxes. Any exception is logged with the class name and "Load()". The Finally block calls MyBase.Load, sets isLoaded back to True, and clears IsDirty and Navigator.IsDirty. DirectoryServerSettingsView and SqlServerSettingsView repeat this same frame around different filling code. I am moving the frame into a protected LoadPage on SettingsPageView that takes an Action. Each page keeps only a private FillPage. Inside LoadPage, MyBase.Load refers to the base of SettingsPageView, not to the page. I need to check that this still reaches the same base Load the pages used to call, or at least one that is equivalent.

The log source now comes from Me.GetType().Name. That still gives "EmailServerSettingsView" and the other class names, unless a page is subclassed, in which case it would give the subclass name. Keeping isLoaded False while FillPage runs matters, because setting the boxes' text probably raises change handlers that would otherwise mark the page dirty. A test should load each page and confirm it starts with IsDirty False. It should also confirm that a failing read still gets logged and still leaves the page loaded and clean.